In SeldeZaUnitUtil, the names used for reflecting into the runtime-compiled class and calling it say nothing about their purpose. The delegate is called D1, the type is called binaryFunction, and the delegate instance is called test. Readers have to work out what each one does. Please give them descriptive names, with no change in behaviour, so the unit-factor lookup reads clearly.

GetUnitFactor compiles a small class against RevitAPI.dll and fetches the type SeldeZa.DynamicUnitUtil. It takes that type's static GetUnitFactor method and binds it with a null target to a delegate that takes a string and returns a double. It then calls the delegate with "Meters", prints the result and returns it. The delegate type is D1 and the type variable is binaryFunction, which is misleading because the method takes one argument and is not a binary function. The invoked delegate is test. Those names come across as leftovers from experimenting, and the doc comment and the inline comment both refer to D1. I'll rename the delegate to UnitFactorDelegate, the type variable to unitUtilType and the delegate instance to unitFactor. Both comments have to change with the rename so they still name the right delegate.

The delegate is public and nested in SeldeZaUnitUtil, so code elsewhere that uses D1 would break. That needs a search across the project, though it is probably only used here. The strings passed to reflection, "SeldeZa.DynamicUnitUtil" and "GetUnitFactor", must stay as they are because they have to match the compiled source. The delegate's signature stays the same as well, since CreateDelegate depends on it matching the compiled method. A test only needs to confirm that GetUnitFactor still returns the same factor as before.